The slider tick-drawing loops in the Windows UI code use a loop counter named `ticken`. The name is unclear and reads like a typo, which makes the tick placement arithmetic harder to follow. The counter should have a plain, readable name in both the horizontal and vertical tick loops. Drawing behaviour must not change.

Both tick loops count from 0 up to, but not including, `ntics`. One lays ticks along the width and the other along the height. Each multiplies the counter by `tickspacing` to offset a `light_color` rectangle from `draw_rect.x` or `draw_rect.y`. The counter is called `ticken`, and it is unclear what that means. Since the counter is just the tick index, `tick` says what it is. Related files are getting the same kind of cleanup, with names like `wwm`, `bu` and `fontss` replaced by descriptive ones, so this fits that direction.

This is a pure rename. In each loop I change the declaration, the condition, the increment and the single use inside `fill_rect`, and nothing else. I need to check that `tick` does not clash with any name already in scope. The nearby identifiers are `tick_size`, `tick_spacing` and `tickspacing`, which are all distinct. I leave the odd indentation of the vertical loop alone so the change stays minimal. No new test is needed. Tick positions should come out identical, which any existing rendering check would confirm.